When every truss of a structure is drawn, each truss gets its own drawing, even when several are identical. Alike trusses should be drawn only once. The drawing's title should say how many there are, and its part list should count each member for all of those copies. That keeps the sheets shorter and makes the quantities right for fabrication.

Right now MakCapCizHepsi loops over every Truss in strHld.Yapi.Groups and calls GenelCizimYap once per group, so identical trusses each get their own block. MakasCizim.FarkliMakas already has a way to find alike trusses, but it is broken. It asks a truss's info object whether it matches itself (bil.AyniIseEkle(bil)) rather than the trusses already collected in farkliMak, so farkliMak probably never groups anything as intended. It also reads str.Trusses, while the test structure only puts trusses into Groups. I will fix FarkliMakas to compare each truss against farkliMak and to iterate Groups.OfType<Truss>(). I will also give it its own AngleUzayAski based on the purlin connections instead of going through Structure. Then MakCapCizHepsi can draw the first truss of each alike set and pass the set's count to GenelCizimYap. Brace groups keep a count of 1.

GenelCizimYap has to take that count. It should append " (N ADET)" to the block name only when the count is more than 1, and it should hand the count to the part list so each member's quantity is multiplied. The test builds three trusses, two spanning 8 m and one spanning 10 m. It should check that there are exactly two blocks and that one block's name ends with "(2 ADET)". It should also check that in that block's part list, the count text two places before the "8000" length reads "2".